The level-1 filtering loop that drops buildings whose only upgrade cost is "Plants" uses the counter names `iter` and `iter2`. Those names say nothing about what they count, so the loop is hard to follow, especially with its in-place removal and backing up of both counters. Rename them descriptively so the loop can be read at a glance, with no change in behaviour.

When `iUserLevel == 1`, the loop walks `lst_pBuildings`. For each building it reads the resource codes in `GetResourceRequirementForUpgrade()`. If the only code is "Plants", it removes that building with `RemoveAt` and then decrements both the cached count and the index. That way the element that shifts into the freed slot gets checked next, and the loop bound stays correct. The logic is sound, but `iter` holds the building count and `iter2` holds the current index, and neither name says so. Once both are decremented after a removal, it takes effort to tell which is the bound and which is the position.

I'll rename them to `iNumBuildings` and `iBuilding`, which fits the Hungarian-style prefixes used elsewhere here. I could rewrite this as a reverse loop or `RemoveAll`, but that would change the structure, not just the readability, so I'm leaving the algorithm alone. Every use inside the loop has to be renamed together: the indexer, the `RemoveAt` argument and both decrements. Behaviour should stay the same. A test that removes adjacent plant-only buildings would confirm that none are skipped.